The UI tests that drive menu actions through dialogs do not reliably wait for those actions to finish. Some wait until no dialog is visible. The CSV export test polls for the output file and then sleeps. The vibration import test reloads the data set itself after answering the last dialog. Because of this, assertions can run while the action is still working, and the tests can flake or check the wrong state. Each test should wait until the action it started has actually finished, then assert on what that action left behind.

At present, tests start an action with App.Begin, which only BeginInvokes it on the UI thread, and then guess when it is done. App.Idle waits until every open form other than MainScreen is hidden, then does a Run(() => 0) round trip. That is a weak signal. The UI thread can still be inside the action after its last dialog closes, and a queued Run can be serviced inside a dialog's modal loop. The CSV test polls File.Exists, which can succeed while the file is still being written. The import test calls DataFile.GetLastDataSet itself, so it never checks what the import loaded on its own.

My plan is for Begin to wrap the action in a try/finally that sets a ManualResetEvent, and to add App.Ended, which waits on that event and fails if it is not set within 30000 ms. Every test then calls Ended instead of Idle or polling, and I delete Idle. The event starts out set, and Begin resets it before queuing the action. Using finally means an action that throws still signals, so the wait does not hang. The assertion failure should be reported on the test thread instead.

In the import test I drop the GetLastDataSet call and instead assert that DataFile.currentFileName ends with "-0.VIB". That pins down that the import loaded its own port-0 file, rather than the test reloading one. The save-as and bad-open tests should keep their existing assertions, now checked only after the action has really ended.